When a menu button that has no neighbours on either side is selected, pressing left or right throws a null reference error and the menu misbehaves. The same can happen vertically when a button lacks both an up and a down neighbour. Pressing a direction with nowhere to go in either direction should simply leave the current selection where it is, with no errors logged.

In each of the four direction branches, SkipNonInteractable checks whether a neighbour exists in the pressed direction. If one does, it starts DelaySelect toward it. Otherwise the else branch calls mainMenu.SetButtonSelected on the opposite neighbour's gameObject. That fallback assumes the opposite neighbour exists, and the comment says so: it "must then exist". A button like ButtonChallengeCar has neither a left nor a right neighbour, so selectOnLeft is null and reading .gameObject throws.

The smallest fix is to turn each else into an else-if that requires the opposite neighbour to be non-null. If neither exists, nothing happens and the current selection stays. I'll apply this to all four directions, not just horizontal, because each has the same flaw. I'll also update the comment to say "if there is one". I prefer this to falling back to some default button, because leaving the selection alone matches how the menu should feel at a dead end. A test should select ButtonChallengeCar, press Horizontal, wait, and assert that the selection is still ButtonChallengeCar and that g.Errors is empty. The empty-errors check is what actually catches the exception.